The ad banner has no way to learn the owner's gender, so it can't pass that to the ad service. On exit, the form releases the web tab's browser, but the banner's embedded browser is never released. Both gaps need closing.

Today AdLabel has only a parameterless constructor, which sets the Info back colour and hides the control. It holds a WebBrowser in browser (exposed as wb) and a gotAd flag, but nothing about the owner. I want the gender, read from the registry value "m", stored on the label as a public string that stays empty when unknown. I'll add an overload taking the gender and chaining to the existing constructor, so the colour and visibility setup isn't duplicated and existing callers keep working. How the ad request actually sends the gender still needs a look.

For exit, the form already lets go of the web tab's browser. I'll give the banner a matching getdb method that just calls the existing RemoveBrowser rather than repeating its logic. The form's exit path also has to call it, which probably happens elsewhere. A test should add a gender-bearing label to a parent, check the browser gets built with the ad address, and check that no ad arrives when the page lacks the expected title: needAd stays true and gotAd stays false. After getdb, wb should be null.